GuiControl keeps its parent in a protected field called `py`. The name says nothing about what it holds, so reading any control, whether the base class or one of its many subclasses, means recalling what `py` is. The field sits right beside the equally unclear `pz`, which makes mix-ups easy.

The parent reference should have a clear, conventional member name, matching `mRect`, `mLayer` and `mChildren`. This is used across every UI control that bubbles events, aligns to its parent or inspects siblings. Behaviour must stay exactly the same.

Today the protected field `py` on GuiControl holds the parent control. SetParent sets it and then calls AddChild on the parent. The Parent property returns it. SetLayer uses it to re-sort the parent's children. RunEvent forwards events up through it. The destroy path calls DelChild on it. ResetPosition lays this control out against the parent's ControlRt. The touch handlers (onTouchUp_1/2, onTap_1/2/3, onDrag_1/2, onTouchCanceled) pass the gesture to it when mUseGesture is off. GetDragXUseControl and GetDragYUseControl walk up through it. The field works fine. The only problem is the name.

The cause is that `py` gives no hint of its meaning, and it sits next to `pz`, which holds OriginalInfo. In subclasses, lines like `py.ControlRt` or `RunEvent(py, "close")` only make sense if you already know the convention. One comment in the enchant description button even calls the parent's rect "dc", which shows how easily the name gets lost. I'll name it `mParentControl` so it matches the `m` prefix used by mRect, mLayer and mChildren. I'll leave `pz` alone for now so this change stays focused.

I also considered a different approach: make the field private and have subclasses go through the public Parent getter. That would work for reads. But it changes the access surface, and it turns a purely mechanical rename into a design change across many files. Keeping a protected field with a better name gives a one-to-one substitution that is easy to review and cannot alter behaviour. The Parent getter stays as it is.

Edge cases matter only in that none of them may shift. ResetPosition still dereferences the parent without a null check, and the comment says calling it on a root control throws. GetDragXUseControl and GetDragYUseControl also dereference the parent unguarded when their flag is off. The gesture handlers still return true at the root. The destroy path keeps its `this != null` check. I'll carry every null guard over exactly as written, neither adding nor dropping any. Fixing the unguarded spots is separate work. Mixing it into a rename would hide a behavioural change inside a cosmetic one.

The rest of the work is every subclass that touches the field directly. Among them, UI_NpcTalk recomputes its rect from the parent. UI_MyInfo_InfoBtn, UI_Chance2ResultRefundPreBase and UI_NoticePageScroll create new controls under the parent. Several buttons call `RunEvent(py, …)`. UI_ChallengeDivisionBase, UI_LobbyGambleUserBtn and UI_MenuTopBtnSet iterate over siblings. UI_LevelUpBoxCancelButton and UI_HubJoinCancelBtn call into the parent directly. UI_WorldRankScheduleBookMark climbs through `Parent.Parent`. More subclasses probably exist, so I'll search the whole project for the identifier. I'll also fix the stale "dc" wording in the enchant comment. Because the field is protected, the compiler will catch any missed subclass reference. It won't catch a lookup by string, such as reflection or serialization keyed on the field name, so that still needs a look. Probably none exists, since GuiControl doesn't look like a serialized component.

For testing, the main check is a clean build with no remaining references to the old name. Beyond that, a test should confirm parent-related behaviour is unchanged. SetParent should register the child with the parent. An event raised on a child through RunEvent should arrive at the parent. A tap on a control with mUseGesture off should be handled by its parent, and the root should return true. SetLayer should reorder the parent's child list. Destroying a child should remove it from its parent. A quick pass through screens that bubble "close" or "OK" from buttons would cover the subclass side.